Some async methods on this data-item stub return a null Task instead of a completed one, so any caller that awaits them throws a NullReferenceException. They should return completed tasks with sensible default results so awaiting callers work without special handling.

In this class, GetDataItemAsync, AssertItemNotChangedAsync and GetDataItemFromMemoryCacheAsync each return a plain null where the signature promises a Task. A caller writing "await x.GetDataItemAsync(...)" doesn't get a null result. It gets a NullReferenceException, because await is applied to a null Task. I still need to check RefreshDataItemAsync, which sits between them and is declared as a non-generic Task. If it has the same problem, it should return Task.CompletedTask.

The fix is to return completed tasks through Task.FromResult. The two DataItem lookups keep meaning "nothing found" with Task.FromResult<DataItem>(null). The explicit type argument is required because a bare null gives no type to infer. For AssertItemNotChangedAsync I pick true, since a stub with no backing store has nothing that could have changed, and false might make callers take a conflict path for no reason. I considered making the methods async. That would only produce compiler warnings about missing awaits and add state machines for no benefit. A test should await each method without an exception, expect null from both lookups, and expect true from the assertion.